When the Amondis import runs while the database is unreachable, the CSV files in the import folder still get renamed with the "$" suffix that means "already imported". Their rows never reach the database, and the next run skips those files, so the data is silently lost. A file should be marked as imported only after its rows are actually stored. Until then it should be picked up again on the next run.

Right now `ProcessFiles` reads each CSV into `_importFileModels` and then immediately moves the file to `name$.ext`. Only after that does `Execute` call `ImportToDatabase`. If the connection fails, the exception lands in the catch in `Execute`, but by then every file has been renamed. The marker is set too early. I'll keep the rename logic as it is, but move it out of the read loop. `ProcessFiles` will just collect the `FileInfo`s it read. `Execute` renames them only after `ImportToDatabase` returns without throwing. Catching inside `ImportToDatabase` and undoing the rename would be messier and would still leave a window where the file is misreported. Because files can now be read again after a failed run, repeated rows in the parsed models become more likely. So I'll also deduplicate the models on CaseIdHospital, InvoiceNumber, OutstandingAmount and CreationDate before the parallel step. Whether existing rows in the table are also checked still needs a look.

The test should point the tenant's connection at a folder instead of a database and run `Execute`. It then asserts that `new.csv` keeps its name. Next it restores the real connection file and runs a fresh processor. It asserts the file becomes `new$.csv` and that `tMdkAmondisImport` holds exactly one row with CaseIdHospital "C1".